The solution does not build. The command browser window and several other view models call constructors with named arguments such as viewAllCategories, refreshOnOpen, showProgress and showClearButton that the target constructors do not have. The calls need to match the real signatures so everything compiles with unchanged behaviour.

The command browser view model creates its search bar as SearchBarViewModel(this, viewAllCategories: true, _state.SearchText). The constructor's parameters are parent, searchOnType, searchText and an optional alwaysVisible. There is no viewAllCategories, so the named argument fails to compile. The value sits in the second position and is a bool, so it can only mean searchOnType. I could add a viewAllCategories parameter, but nothing behind it would give it meaning. Renaming the argument to searchOnType would also work. I will pass true by position, which matches how the grid editor and word list tabs call it. It still needs a quick check that searching while typing is what this window should do, since the old name hinted at something else.

The same kind of mismatch shows up in other files. The unknown named arguments there get dropped or renamed to the real parameter names as well. SearchBarViewModel also gets defaults for searchOnType and searchText, so the message bank page can call it with only the parent. A test should build this window and check that the search bar searches on typing and starts with the saved _state.SearchText.